In the sketch views, editing a parameter in a text box does nothing: the drawing stays stale until something else triggers a redraw. Rolling the mouse wheel over the sketch does nothing either. The drawing should redraw as values are typed, and the wheel should zoom it in and out, so users can check dimensions visually.

Right now InformationChange, the TextChanged handler, is an empty body, and so is Grid_MouseWheel. The handlers are wired up, but nothing happens when they fire. The fix for the text boxes is to call the existing Update(sender, e) from InformationChange. That works because TextChangedEventArgs is a RoutedEventArgs, and Update already clears Canvas0 and redraws everything from scratch. A sibling view's Update also needs to re-read its DataContext into the cached model, or the redraw would use an old object. The shared model constructor should probably seed default dimensions for these parts, so the first draw isn't all zeros.

For the wheel, I would rather apply a ScaleTransform to Canvas0.RenderTransform than recompute coordinates in Update. That keeps the drawing code untouched, and the zoom survives redraws because Update only clears the children. I reuse the existing ScaleTransform if there is one; otherwise I create one, which starts at scale 1. Each notch multiplies the scale by 1.1, or by 1/1.1 when e.Delta is not positive. The same edits go into each sibling sketch view. A test should check that the scale compounds across notches and that typing triggers a redraw.